The analytics service no longer matches the domain vocabulary the rest of the data layer now uses. Elsewhere, invoices, cancellation documents, reminders and the cancelled status are referred to consistently, and the analytics report's fields have new names. Analytics still uses the older document types, status and report field names, so it either does not build or picks the wrong documents. Revenue, open items, reminded invoices and the customer view should again be based on invoices with their cancellations, on reminders, and on the cancelled status. The dashboard figures should agree with what the payment and document services report.

Analytics still asks the database for documents using the old vocabulary. The monthly and previous-period figures come from invoices plus `DocumentType.CreditNote`. The open-item list excludes `DocumentStatus.Voided`. An invoice counts as reminded when a finalized `DocumentType.Adjustment` points at it through `PredecessorId`. The customer view drops adjustments. The `AnalyticsReport` is built with the named arguments `ByMonth`, `PreviousIncome` and `PreviousExpense`. The payment service and the document service now speak of `Invoice`, `Cancellation`, `Reminder` and `DocumentStatus.Cancelled`. For example, the payment service's open-item query filters `Status != Cancelled`, and its dunning queries use `Reminder`. So analytics is the outlier.

I am mapping each old term to the concept the surrounding comments describe, rather than just to whatever still compiles. The "follow-up document" that marks an invoice as reminded is a reminder; the payment service keys dunnings by `PredecessorId` in the same way. Invoices and cancellations are summed together for revenue. The uncollectable or voided state in the open-item filter becomes `Cancelled`, matching the payment service's equivalent query. That query also keeps the separate `CancelledById == null` check, and I keep it here as well, because a cancellation link and a cancelled status are different facts.

The report's named arguments have to follow the record's new parameter names: `Months`, `PreviousRevenue` and `PreviousExpenses`. I should check the `AnalyticsReport` declaration and every reader of those properties, probably the dashboard view models, so nothing still refers to the old names. I also need to check that `Analytics.ByMonth` and `Analytics.Sum` treat cancellation nets correctly. Including cancellations only helps if their `NetTotal` offsets the invoice they cancel. The anonymous-type projection stays as it is, since the comment explains the provider does not translate tuples.

Tests should pin down several behaviours:
- A cancelled invoice and its cancellation net out to zero in the month and in the previous-period sum.
- An invoice with a finalized reminder whose `PredecessorId` points at it is marked reminded, while a draft reminder does not count.
- Invoices with `Cancelled` status are absent from the open items.
- The customer view omits reminders but keeps every other document type.